The boot tests write their game data under the machine's shared temp folder. When two checkouts run their tests at once on one machine, their runs collide there. Each checkout's test runs should keep their data apart, under that checkout's own test build.

Right now the two boot tests, TheStartRunsTheLauncherAndEndsItAfterItsWait and TheLauncherCountsItsWaitFromTheLevelLoad, call Program.Begin with a "boot-tests" folder under Path.GetTempPath(). That is one path per machine, so a parallel test run from another checkout writes into the same folder. Other test classes probably share the same problem. The fix is to root every test data folder at the test build's own base directory. GameRun.Data already does that, as a "test-data" folder under AppDomain.CurrentDomain.BaseDirectory, and the other test classes are moving to it as well.

I keep calling Program.Begin directly here and do not switch to GameRun.Boot. These tests check timing right after the start: after 1.8 seconds the state is LaunchingApp, and after 2.1 seconds the launcher is complete. Boot runs 150 frames and then waits until the game is idle, which would move past those points. Begin's server argument defaults to "up", so the calls need no other change. A test should pin down that the data goes under the build folder and that the launcher timings still hold.